The entry point of the report manager app still reads like code carried over from VB. It depends on Microsoft.VisualBasic helpers such as Conversions.ToBoolean(0). It uses idioms like `is object`, `default(bool)`, a separate `loopTo` variable for the argument loop, and explicit casts of the ReportManager instance to MexTracer just to reach its Tracer. Please turn it into plain, idiomatic C# and drop the VB and reflection namespace imports. Behaviour must stay exactly the same: argument parsing, the version and help output, the clipboard copy, the message boxes, and the logger settings used during execution.

Today Main declares NoOptionGiven and sets it to true on a separate line. It walks the arguments with `for (int i = 0; i <= loopTo; i++)`, where loopTo is args.Length - 1. CmdConsoleVersion declares a Filename variable outside its foreach and copies each currentFilename into it. It checks the file collection with `Myfiles is object`. It passes Conversions.ToBoolean(0) as the last argument to MessageBox.Show. CmdExecute starts retVal as default(bool) and reaches the logger through ((MexTracer)reportManager).Tracer. All of this works, but it drags in Microsoft.VisualBasic.CompilerServices for one conversion and makes simple logic harder to read.

The need is readability and dropping dependencies, not fixing a bug, so every rewrite has to be exactly equivalent. The loop bound `i <= args.Length - 1` equals `i < args.Length` for any length. When the array is empty neither form runs, and the surrounding `args.Length > 0` guard stays as it is. `is object` is a null test, so `!= null` behaves the same. There is one nuance: `!=` can call a user-defined operator where `is object` cannot. ReadOnlyCollection<string> defines no such operator, so nothing changes. Conversions.ToBoolean(0) returns false, so I pass the literal false. That final MessageBox.Show argument is the displayHelpButton flag, and keeping it false keeps the dialogs identical. default(bool) is false, so `bool retVal = false` matches.

The casts to MexTracer are the one change that depends on other code. Dropping them only compiles if ReportManager itself exposes a Tracer member of the same kind. That would be the case if it derives from MexTracer and Tracer is an ordinary public member. I still need to check that ReportManager does not hide Tracer with a `new` member of a different type. If it did, removing the cast would switch which member is used and change behaviour. If the build fails or a hiding member turns up, I keep the cast. Otherwise the direct access is cleaner and does the same thing.

I considered going further: swapping My.MyProject.Computer.FileSystem and Clipboard for System.IO and System.Windows.Forms.Clipboard, or replacing the switch on `arg ?? ""`. I am leaving those alone. The My namespace is a project-level facility, and changing how files are listed or how the clipboard is reached could subtly change output order or threading requirements. The task is only to remove the VB compiler-services helper and the unused imports. System.Reflection appears to be unused once nothing else needs it, but I will confirm the file compiles without it. Microsoft.VisualBasic goes along with CompilerServices. After removing them I need to rebuild and make sure nothing else in the file quietly relied on either import, for example a VB string function.

Inlining Filename as the foreach variable is safe. It is only read inside the loop body and never after the loop, so its wider scope served no purpose. Renaming currentFilename to Filename keeps the body unchanged.

A test should pin down the behaviour that must not change. For the version command with all=true, the text built from every file's FileVersionInfo should be the same as before. Main with an empty argument array and with a single argument should give the same exit code and option handling. CmdExecute should still set the logger's LoggerInfoLevel to InfoLevelOff and Threshold to 8 * maxLines, which is 4,000,000, and should return true only when ReportAnalisys succeeds.